The WPF editor still carries `using` directives for PdfiumViewer and Supabase, and it keeps leftover fields and helper types that nothing uses any more. This clutters the code and keeps the project tied to packages it no longer needs. Clear out this dead weight across the codebase without changing behaviour.

In this partial `MainWindow` file, `PdfiumViewer` and `Supabase` are imported. The class also declares `_previewRefreshTimer`, `_previewSnapshotValid` and `_currentTemplateLayoutMemory`. I believe these fields are dead, since preview invalidation seems to go through `InvalidatePreviewForCartChange` instead. I still need to grep every partial of `MainWindow` to confirm that nothing reads or writes them, because deleting a field that is still referenced breaks the build. The same cleanup applies to the other files: the Supabase and PdfiumViewer usings, the Gotrue/Storage/Realtime aliases and statics, some global usings, and an apparently unused `DownloadProgress` class.

I'm pruning rather than wrapping these in conditional compilation, because the goal is to drop the dependencies outright. Edge cases to watch are the global usings for `System.Windows.Media.Animation` and `System.Windows.Shapes`. Other files may rely on them implicitly, so name collisions or missing types could show up. The test here is mainly that the solution builds cleanly. After that I'll do a quick smoke run of the preview refresh and print-count path to confirm nothing changed.